Under Mono, clicking the empty "new row" at the bottom of the associated-databases grid misbehaves. Entering that row adds two items, and leaving it loses rows. Users should get exactly one new database entry, with the click landing on that entry's row, on any runtime.

The associated-databases grid, ui_AssocDatabases, is bound to _dataGridList. Today the form leaves the placeholder new row to the grid's built-in handling, with DefaultValuesNeeded filling in defaults. On Mono, entering that row makes the grid add two items to the list, and moving off it drops rows. So the built-in new-row path can't be trusted there. Rather than fight the grid's editing state once it is already in the new row, I'll handle MouseDown. I hit-test the click, and when its RowIndex equals NewRowIndex I add a fresh DatabaseGridObj myself before the click is processed. The row under the cursor then becomes a real item. Mono's grid also jumps into its new row when a bound list gets its first item, so I'll clear DataSource, add the item, then rebind it to _dataGridList.

The handler also needs a MouseDown subscription in the designer file. A test should pin down that clicking the new row on an empty list and on a non-empty list each adds exactly one item. It should check that the selection sits on that item, and that clicking elsewhere adds nothing. Keyboard entry into the new row isn't covered by this and probably still needs a look. Rebinding may also reset the current cell and column state. That is worth checking, along with whether DefaultValuesNeeded still fires as expected.